In the game-service data contracts, property change notifications carry the short wire names ("nP", "BeXP", "ElXP", "EvXP", "HuXP", and similar ones elsewhere such as "aUId" and "idU") rather than the public property names. As a result, WPF bindings to PlayerCount, BeastXp, ElementalXp, EvilXp and HumanXp never refresh when the values change. Handlers must also filter on names that don't match anything they bind to. Notifications should name the property that actually changed, so that bindings and listeners update as expected.

Each setter in these contract classes compares the incoming value with the backing field. When the value differs, it stores it and calls RaisePropertyChanged with a string. Today that string is the serialized member name. For example, PlayerCount's setter raises "nP", and BeastXp's setter raises "BeXP". The comments even tell listeners to match those names. The binding engine looks up the CLR property by name, so an event named "nP" matches nothing it knows about, and the UI stays stale.

The fix is to pass the public property name in each setter: PlayerCount, BeastXp, ElementalXp, EvilXp and HumanXp here, and UnitId and TurnUnitId in the other contract file. I'll keep the existing equality guard, so assigning the same value still raises nothing. I'll also rewrite the comments so they no longer tell people to filter on wire names. I considered leaving the wire names and mapping them on the listener side, but that spreads the mismatch into every consumer. Renaming the serialized members themselves would break the service contract, so the event string is the right thing to change. Any handler in the project that filters on the old short names probably exists somewhere and needs a look, because after this change it would stop firing.

A test should set each of these properties to a new value and assert that PropertyChanged fires exactly once, with the matching property name. It should also assign the same value again and assert that no event fires. Separately, the launcher's connection-failure catch blocks gain a client.Abort() call guarded by a null check.